On Mono, some forms keep resizing without end when opened maximized inside the main window, because their Load also docks them. Opening a maximized child should leave it stable. Forms also need a one-argument way to show a plain information message over themselves.

The base form class holds the shared mode and validation helpers, including a ShowMessage that beeps and shows a MessageBox owned by the form. It does nothing about layout. Some derived forms set Dock in their Load. For an MDI child that is also maximized, Mono's MDI layout and the dock layout probably each resize the form in turn, so it never settles. A maximized child already fills the main window, so Dock adds nothing there. I will override OnLoad in the base class. After base.OnLoad has run the derived Load handlers, I reset Dock to None when MdiParent is set, WindowState is Maximized and Dock is not None. This is one central fix and I don't need to change every form's Load. Children that are not maximized, and forms with no MDI parent, keep their Dock as before.

The new e-invoice form, and others like it, probably call ShowMessage with only a message. So I add an overload that passes OK and Information to the existing ShowMessage. A test should open a docked form maximized as an MDI child and check that Dock is None after load. It should also check that a non-maximized child keeps its Dock.